In the second tutorial scene, two steps can end early: the rock step when the player has fewer than ten rocks, and the level-up step when the crafted item has left the bag. When either happens, the tutorial queue stops moving and the player is stuck. Those early exits should let the queue continue.

Right now the rock step checks GetItemCount(ItmeID). If the count is below 10, it does a yield break and leaves _CurrentSchedule alone. The comment even says the queue does not advance. The level-up step has the same hole. It waits for the crafted item's Exp to go above zero, and if GetSameItem(ComposeItemID) returns null it also breaks out and leaves _CurrentSchedule set. The scheduler probably only starts the next entry when _CurrentSchedule is back to YMTutorailSceneType02.None, so either early exit leaves the tutorial frozen.

The fix is to set _CurrentSchedule to None right before each of those yield breaks and to update both comments to match. I'm doing it at the exit points instead of restructuring the coroutines so that the normal completion path stays as it is. I still need to check how the normal path clears _CurrentSchedule, and whether any other early return in this class has the same gap. A test should cover both cases: nine rocks, and the crafted item removed from the bag mid-step. In each case the next queued tutorial step should start.